The contact screens look up vehicles their own way. The plate hints and the single vehicle detail each read the vehicle row and work out the brand, owner and driver themselves. The partner vehicle list does the same job separately. Plate search is also matched slightly differently from one list to the next. When one copy changes, the others drift, and users see a different brand, owner or set of matches depending on which screen they use. The hints and the vehicle detail should show exactly what the partner vehicle list shows, found by the same plate search.

PartnerVehicleHintCollection.GetAsync currently filters the Vehicle table by itself. It strips spaces from the plate and the typed text, compares with OrdinalIgnoreCase, orders by SPZ, and builds each hint by hand. The brand comes from VehicleBrandX with a fallback to the row's own BrandName, and the owner name comes from Contact. ContactVehicleInfo.GetAsync repeats the same brand and owner lookups for a single row and adds DriverPhone. PartnerVehicleInfoCollection.SearchAsync already does this plate search, and PartnerVehicleInfo.Fetch already turns a Vehicle row into a filled object. So the same mapping exists in at least three places, and SearchAsync even used its own key built with ToUpperInvariant rather than a case-insensitive comparison.

I want one source of truth. The hints become a projection of PartnerVehicleInfoCollection.SearchAsync, copying IDContact, IDContactOwner, SPZ, BrandName, OwnerName and DriverName. ContactVehicleInfo fetches the row, hands it to PartnerVehicleInfo.Fetch and copies the fields from the result, DriverPhone included. I could have moved the brand and owner lookup into a small shared helper and left the hint query in place. That would still keep two plate filters and two orderings, which is the drift I am trying to remove. Reusing the partner vehicle search means the hints can never list a different set or order than the partner list. This file then needs the VECTONX.Library.GPD.Contact namespace.

The plate matching itself moves into one internal TextSearch.Contains. It strips spaces, ignores case, and lets an empty text match every value. SearchAsync, the document lists and the wheel store list switch to it and drop their private Normalize and Contains copies. One case needs care. The wheel store filter used to let any whitespace-only filter through. Now only spaces are stripped, so a filter made of tabs or other whitespace would no longer match everything. That probably never comes from a text box, but I want to keep it in mind. A null or empty plate text still returns all vehicles ordered by SPZ, as the hints did before. A missing vehicle id still gives null from ContactVehicleInfo.GetAsync. I still need to check that PartnerVehicleInfo.Fetch keeps the VehicleBrandX-then-BrandName fallback for the brand, and that it fills DriverPhone, since the detail now relies on it.

Tests should check several things. A plate typed with spaces and in lower case finds the same vehicles in the hints as in the partner vehicle list, in the same order. An empty text returns every vehicle. A vehicle whose brand id is missing from VehicleBrandX shows the row's own BrandName. ContactVehicleInfo returns the owner name and driver phone for an existing vehicle and null for an unknown id.